The protocol-definition accessors in RallaRix.Properties.Resources have meaningless names such as QYJvVogYO, BlcKgeU41 and zbkWFV1Gx. Callers cannot tell which ECU protocol each one returns, so mapping ECU types or write sequences to the wrong protocol is easy and hard to spot. Each accessor should have a name that says which protocol it returns.

Each accessor returns "@" plus nameof(itself). Renaming a method therefore also changes the string it returns, and this matters. GetProtocolDefinition already shows the naming style to follow. From the callers I can tell what each opaque name means: ken5ngjSt serves the ME17 write sequence, JgIZ9JSq4 the EMS3132-style read, vb2bIs4fr the M7 protocol, and QYJvVogYO, BlcKgeU41 and zbkWFV1Gx the M74.5 plain, CAN and repair cases in the ECU-type switch. rLgoCgTRg probably belongs to M74. That one still needs a check before I call it M74Protocol.

Because the value returned is built from nameof, whatever looks up "@" plus the name (probably a resource or protocol loader) has to accept the new keys. I need to confirm that, or keep the old keys. Every caller has to move together: the SequenceGenerator switch and each GetProtocolData override. A test should check that each ECUType still resolves to the same protocol data as before. It should also check that each returned key still resolves.